The geometry library's 2D vector type has the odd name Vector22, and every file that deals with node positions, corners, hit testing, offsets, particles and blend states has to spell it that way. It reads like a typo and gets in the way of anyone who expects the ordinary name. Please rename it to Vector2 everywhere it is used, including public signatures such as GetPosition, GetCorners and ContainsPoint. Nothing should behave differently. The code must still compile cleanly where other libraries that also define a Vector2 are imported.

This node code treats Vector22 as its working 2D type. ContainsPoint and TestDrop take one as the point to test. GetCorners returns an array of them, built by scaling the static cornerOffsets unit square by the node's size. The abstract GetPosition on the instance class returns one. The slot container exposes Origin2 as one. The QueueStroke call falls back to Vector22.Zero or Vector22.One when an anchor or metric is not inherited. Nothing here depends on the name beyond spelling it. The arithmetic goes through Add, Multiply, Transform and the X/Y fields, and none of that changes.

The type is defined in the Geometry namespace, so the definition there probably needs to be renamed too. After that, every reference across the project has to follow. That covers this file, the particle emitter, the pose animator, the mesh/skinning instance with its weight-budget loop, and the point and curve blend states along with GeometryUtil. Every override of GetPosition has to match the new abstract signature, or the build breaks. I still need to search the remaining files for stray references, including fully qualified ones such as Geometry.Vector22 in the particle code.

One trap is name clashes. The blend-state file imports Microsoft.DirectX alongside Geometry. That library probably has its own Vector2, so an unqualified Vector2 there would be ambiguous. Nothing in that file appears to need DirectX, so I will drop that using instead of qualifying every use. Any other file that imports both namespaces needs the same check. Where DirectX really is used, I will qualify Geometry.Vector2 or add an alias in that file.

I considered leaving the type as it is and adding a using alias, Vector2 = Geometry.Vector22, in each file. That would hide the odd name only file by file, and it would still leave public signatures exposing Vector22 to callers. A straight rename is mechanical, and the compiler checks it completely: any reference I miss is a build error, not a silent behaviour change. So I prefer it, even though it touches many files.

Since the rename is nominal, the edge cases are the ones already in the code, and I must not alter them along the way. TestDrop still truncates local coordinates and cell size to int before dividing, so a cell size below 1 still throws. The mirror branch still zeroes an axis whenever Level or Order is non-negative. GetCorners still fills corners in cornerOffsets order through the captured index. I will keep those comments and lines exactly as they are. Renaming the type must not turn into fixing or rewording those paths.

For verification, the main gate is a clean build of the whole solution with no ambiguous-reference errors. Beyond that, existing behaviour should be pinned by tests. GetCorners on a 100×50 node should still give local corners (0,0), (100,0), (100,50) and (0,50) before transforming. ContainsPoint should still return false with no instance. PointState.Blend and CurveState blending should produce the same points as before. Anything serialized or reflected by type name, if such code exists, needs a look, because a rename could affect it at runtime.